The dates-only search in the recent continuing-disclosure data access is only half covered by tests. The existing test checks the financial-report query, but nothing covers the continuing-disclosure query that runs from the same search form. A wrong or missing date parameter there would go unnoticed. I want one test that runs both dates-only searches from the same criteria. It should check the rows each returns, including disclosure type and market type, and the date and category values passed to each stored procedure.

Today the test builds a CDSearchCriteriaForm with only PostingDateEndString and DisclosureCategory and calls GetFRSByDatesOnly on a new RecentCDDAO. It checks that the single row has SubmissionId "S2". It also checks that pkg_financial_report.sp_fnclrpt_search received 31 March 2024 as p_update_from_date and "BUDGET" as p_fnclrpt_category. GetCDSByDatesOnly is never run, so the mapping from form strings to pkg_cd_submission.sp_cd_search_dates_nm parameters has no coverage.

I'll keep this as one test rather than adding a second one. Both methods are meant to run from the same form, so I build one criteria object and one DAO, add a PeriodDateBeginString of 01/01/2023, and give the fake database an answer for the CD procedure using the existing CdColumns and CdRow helpers with an ABS row. On the CD side, the test checks that the row maps to ContinuingDisclosureType.ABS. On the FR side, it checks SubmissionId and SecondaryMarketType together, expecting "FR". That pins down that financial-report rows come back tagged as such. Using Single() on each result also confirms that exactly one row comes back per query.

For the CD procedure, I assert p_from_date, p_to_date and p_posting_from_date as a group. Given the inputs, the values I expect are 1 January 2023 for both period dates and 31 March 2024 for the posting date. A single period date filling both from and to, and a posting end date going into a "from" parameter, both look unusual. I should check these against the procedure's contract before locking them in, so that a future change to the mapping is a deliberate choice. The FR parameter assertions stay as they are.